When someone registers with a user name the membership provider refuses, such as a blank one, the registration page fails instead of telling them something is wrong. Registered customers who change their e-mail on the same page also find the new address never saved.

Today AgregarCliente calls the three-argument Membership.CreateUser. That overload probably signals a refused user by throwing, so nothing on the page handles it, and the page fails before Roles.AddUserToRole and the customer insert are reached. I'll switch to the overload that reports a MembershipCreateStatus. It takes null question and answer and true for approved. If the status is not Success, I show "ERROR, no se pudo registrar el usuario, verifique sus datos." through MostrarMensaje and return before any role or customer row is touched. Reading a status fits the existing flow better than wrapping the call in try/catch. The admin customer page needs the same guard.

Separately, the block that copies the form into cliente sets Dni, Nombre, Apellidos, Ruc and the rest, but never Email, so an edited address is dropped. I'll assign txtEmail.Text there. Tests should check that submitting " " as the user name shows the error text, and that posting a new txtEmail with btnActualizar stores it in the customer's Email column.